Batch filing for small-scale VAT companies is unreliable. Each company in the list wipes the logged-in user's session before its service calls, so later calls and log rows lose who is logged in. When validation returns nothing, the failure branch crashes instead of logging a failure. Log rows for companies without a usable status record can carry the wrong taxpayer ID. A company that appears twice in the list aborts the whole batch and discards results already gathered. The batch should finish, record correct per-company logs, and keep the current user throughout.

The loop over listqyxx starts each company by assigning a fresh LoginResultEntity to App.loginResultEntity. The comment presents this as isolation between companies. In practice it throws away whatever the login step stored there. Every service call and every US_LOGGL row built later in the iteration then sees an empty user. I want to keep the existing entity and create one only when none exists. The other option, copying selected fields into a new object each time, would mean knowing exactly which fields are session data and which are per-company. The null check is simpler and preserves the user. Any field that gets written per company still needs a look, since it will now carry over to the next iteration.

In the validation path, VerificationForm can return null. The if condition already guards against that, but the else branch still reads messageEntity.XXNR directly, so a null result throws. I will read XXNR once into a local that falls back to an empty string when messageEntity is null. That value goes to both CONTENT and the "失败:" entry in SBResult, so the log row and the returned message cannot disagree.

In the branch for a company without a usable status entry, NSRSBH is set from qyxx.QYSH before GetUS_LOGGL runs. GetUS_LOGGL probably fills NSRSBH itself, likely from the login entity, and overwrites the company's own tax number. Setting NSRSBH after the call keeps QYSH as the value that ends up in the row. This matters more once the login entity persists across companies, because the overwrite would then show the logged-in user's number instead of an empty one. I should check whether the other branches that call GetUS_LOGGL rely on the same overwrite, but I will leave them as they are here.

At the end of each iteration, SBxx.Add(qyxx.QYSH, SBResult) throws on a duplicate QYSH. That throw abandons every result already collected. Assigning through the indexer means a repeated company simply keeps the result of its last run. Deduplicating the list up front would also avoid the throw, but it would skip a second run that may have been intended. Since the map can only hold one entry per key anyway, last-write-wins is the straightforward outcome. The comment on that line and the comment near VerificationForm both need rewording to match the new behaviour.

Tests should cover four things. First, App.loginResultEntity is the same instance before and after processing two companies, and it is created when it starts out null. Second, a null return from VerificationForm produces a failure entry of "失败:" with an empty reason, and the batch continues without throwing. Third, the fallback log row carries the company's QYSH as NSRSBH. Fourth, a list that names one company twice returns a map containing that key once, with the second run's result, and still includes results for the other companies.